When an optimization queue group is loaded from XML, its creation time, last-modified time and "jobs with no improvement" count come back empty whenever the file uses the element names CreateDateTime, LastModifiedDateTime or JobsWithNoImprovement. Those values should load from either naming, so groups read from such files report correct timestamps and counts.

The XML reader for a queue group compares XMLReader.Name against fixed element names. It fills FCreateDT only on "CreateTime", FModifyDT only on "LastModified", and FJobsWithNoImprovement only on "JobsOptimizedWithNoImprovement". When a file names these elements differently (CreateDateTime, LastModifiedDateTime, JobsWithNoImprovement), no branch matches, so the fields keep their defaults without any error. Renaming the checks would break files that use the current names. Instead, I'll have each branch accept both spellings and keep the same readNodeValueToDateTime or TryParseIntWithConversion call for each.

Files that use the existing names still take the same path. If a file somehow contains both spellings, the later element wins, which is acceptable. I should check whether the writer side or other readers of this structure also need the alternate names. That check should not change anything here. A test should load one XML sample with the old names and one with the new names, then assert that the create time, the modify time and the no-improvement count match in both.